Our full-screen ads sometimes open the wrong app. When a feed entry has no image, the app link that later entries are stored under no longer matches their picture. A failed image download is also saved as if it worked and still counts toward the ad total. The total keeps growing on every launch, too. Each ad should open its own link, a failed download should leave the ads not ready, and the count should match the images actually saved.

The parsing loop skips entries whose full_thumb_image is empty. It stores each link under "Applink" plus the JSON index i, but the image files are numbered by their position in the kept list. Once one entry is skipped, every later link key is off by one or more from its image, so a tap opens the wrong app. I'll key the link by PJD.full_thumb_image.Count, taken before this entry's image is added. That is its position in the kept list, so link and image share a number. I could keep the JSON index and renumber the files to match, but that would leave gaps in the file numbers. Whatever reads totalcount and the files probably expects them to run with no gaps, so changing the key is the smaller change.

In the download coroutine, a failed WWW is still loaded into a blank texture, encoded, written to disk and counted. totalcount is also read back and incremented, so it piles up across launches. On an error I'll stop the coroutine, so the ready flag after the loop is never set. I'll set totalcount to i + 1 so it equals the number of images written in this run. An edge case needs a look: if the very first download fails, totalcount keeps a value from an earlier launch. The readers probably check the ready flag first, but I should confirm that.

Tests should cover three things. First, a feed with an empty image in the middle, checking that each Applink matches its image. Second, a failing URL, checking that no file is written and the ready flag is not set. Third, two launches in a row, checking that the total does not double.